When I open a folder of scanned pages, the files in the page list do not come in a reliable name order. Whatever order the file system hands back is used as is. Names that differ only in case, such as IMG_0003.jpg and img_0001.jpg, should sort together by name, ignoring case, the way Windows shows them. Otherwise pages appear out of sequence and the wrong page is shown first.

The two methods that fill treeViewSavePath loop straight over root.GetFiles("*.*", SearchOption.TopDirectoryOnly). They keep only JPG, TIF and BMP files and apply no ordering at all, so the list order is whatever GetFiles returns. The model class that gathers files calls files.Sort() with the default comparer, which does not match either.

I'll order the GetFiles results by FileInfo.Name with StringComparer.OrdinalIgnoreCase in both listing methods. I'll give the model's Sort the same comparer so both places agree. A case-sensitive ordinal sort would put every upper-case name ahead of lower-case ones, so IMG_0003.jpg would come before img_0001.jpg. That is why I ignore case rather than rely on the default.

The existing test sorts the node texts itself before asserting, which hides the real order. I'll drop that OrderBy so it checks the order as listed. I'll fill folder A with mixed-case names in scrambled order, and keep a .png in it to confirm unlisted types stay hidden. The expected list is a.jpg, B.bmp, d.tif, img_0001.jpg, IMG_0003.jpg. The existing check that DispImagePath equals the first node's Name then also confirms the first page in name order is the one displayed.